The query tests need to check string-array results that the API returns as an EQCHARARRAY, such as the codes, indicators and dates of a result. Today there is no easy way in the shared test session code to read those strings out. Tests should be able to compare them directly as ordinary strings.

The shared test helper is a static class with a sign-in method. It calls FenleViaAPI.stop and then start with the demo credentials. That is all it does. The new query tests get raw EQDATA back from calls like cmc, chmc and edbquery. The codes, indicators and dates in that data sit in EQCHARARRAY structs: a pointer to EQCHAR entries and a Size, and each entry holds its own pChar pointer. Every test that wants those strings as text would have to walk the pointers itself.

I'll add one static helper beside SignIn. It reads Size entries with the existing FenleViaAPI.IntPtrToStruct<EQCHAR> and turns each pChar into text with Marshal.PtrToStringUTF8. I decode as UTF-8, not ANSI, because names like 贵州茅台 have to come through intact. The helper returns a string array, so tests can assert on it with Assert.Equal. The caller must call it before releasedata, because after that the pointers are probably no longer valid. The file also needs using directives for System.Linq and System.Runtime.InteropServices.